Getting the remote context from a licence container is awkward for the licence portal workflow. Callers need it both for the container's own universal firm code and for items issued under the older Teldevel firm code. Today each caller has to supply the right firm code itself. Both cases should be one straightforward call, so older items can still be updated.

The class already has a GetRemoteContextBuffer that takes a firm code and returns the context string through an out parameter. To use it, every caller has to know which firm code applies. That means either the container's FirmCode or Constants.TeldevelKeyFirmCode, and the second one needs a cast to uint. Callers probably repeat this choice in several places, and it is easy to pass the wrong code when both kinds of item live in the same container.

I'll add two internal shorthands that only forward to the existing method with a fixed firm code. This matches the style of the existing SetRemoteUpdateBuffer(update) shorthand. I prefer it to a boolean flag on one method because the names and doc comments make clear which context is returned. Call sites elsewhere need switching to the new calls, and I still need to check whether FirmCode can ever equal the Teldevel code. A test should confirm that each wrapper passes the intended firm code and returns the CallResult and context unchanged.